The web.config helpers that add, update or remove entries in the handlers, httpHandlers and modules sections sometimes act on the wrong element. When another part of the file holds an element with the same tag and the same name or path, the helper edits that element instead of the intended one. Examples are a module sharing a handler's name, or a connection string entry. Removal can fail outright in that case. Each helper should only ever match, update or remove entries inside its own section, so installs and uninstalls leave the rest of the configuration untouched.

Today the set and remove helpers for Handlers, HttpHandlers and NodeModules look up the existing entry with SelectSingleNode on the section node. The expression starts with "//ns:", followed by the op (such as "add" or "remove") and a predicate on @name, or @path for httpHandlers. Even though the call is made on the section node, a leading "//" is an absolute path. It searches the whole document from the root and returns the first match anywhere. So SetHandlers for an "add" named X can pick up an <add name="X"> under modules, connectionStrings or a location block, then write preCondition, type and the other attributes onto that foreign element. It never creates the intended entry in handlers.

The remove paths have the same lookup. They pass its result to RemoveChild on the section node. If the match lives elsewhere, it is not a child of that node, so RemoveChild fails instead of removing anything. Probably that surfaces through the surrounding catch as a failed removal.

The fix is to make the expression relative to the section node by dropping the "//", so it reads "ns:" + op + predicate. That matches only direct children of Handlers, HttpHandlers or NodeModules, which is exactly where these entries belong. I prefer this to keeping "//" and anchoring it with a full section path. The helpers already hold the section node, and a relative child step also keeps RemoveChild's argument a genuine child. Behaviour when nothing matches is unchanged in the set helpers: docElement is null and a new element is created with the document element's namespace. The name and path are still concatenated into the expression as before. That is separate from this scoping problem.

All six lookups need the same edit, three set and three remove, so no helper keeps the global search. A test should use a config where a modules entry and a handlers entry share a name, or where an httpHandlers entry shares a path with an element elsewhere. It should check three things: setting the handler updates or creates only the handlers child, the module's attributes stay intact, and removing the handler deletes just that child without an exception.